The 32-bit control metaclasses in IWControl32 reach their base metaclasses through meaningless short names. MetaTIWHTML32ControlImplementation inherits from TIWBaseHTMLControlImplementation.kk and takes its parent from kk.atn. MetaTIWCustomControl32 inherits from TIWBaseHTMLControl.dz and takes its parent from dz.bhe. These names say nothing about what they refer to, and they no longer match how the rest of the codebase refers to the base HTML control metaclasses. IWControl32 needs to refer to those metaclasses by their real descriptive names and singleton instance, the same as every other caller.

Right now, each of the two metaclasses in IWControl32 does two things through opaque identifiers. MetaTIWHTML32ControlImplementation derives from IWBaseHTMLControl.TIWBaseHTMLControlImplementation.kk and sets FClassParent to kk.atn. MetaTIWCustomControl32 derives from IWBaseHTMLControl.TIWBaseHTMLControl.dz and sets FClassParent to dz.bhe. Going by the surrounding pattern, in which each metaclass has a static Instance and records its parent metaclass, dz is probably MetaTIWBaseHTMLControl and bhe its Instance. Likewise kk and atn are probably MetaTIWBaseHTMLControlImplementation and its Instance. Other code referring to the base control metaclass is moving to MetaTIWBaseHTMLControl and MetaTIWBaseHTMLControl.Instance, including MetaTIWCustomControl, the TextToHTML and TextToJSStringLiteral callers, and a test. If this file keeps the old names, it will be out of step and probably will not compile.

I'm only renaming references. The base class of each metaclass becomes the descriptive metaclass name. Each FClassParent becomes that metaclass's Instance. The FInstanceTypeHandle assignments stay as they are. Adding local aliases or wrappers would only hide the names again. I still need to check that MetaTIWBaseHTMLControlImplementation exists, is nested under TIWBaseHTMLControlImplementation, and exposes a static Instance. The other TextToHTML callers already pass MetaTIWBaseHTMLControl.Instance, so the same reference should be valid here. One detail matters: Instance has to be initialised before these constructors read it, or FClassParent ends up null. A test should pin that each metaclass's FClassParent is the base metaclass's Instance and is not null.